The settings pages call the shared settings UI helpers with a mix of argument names. A card's icon is passed as `icon:` in one place and `glyph:` in another. The automation id appears as `idOverride:`, `automationId:` or `AutomationId:`. A choice's width is `width:`. Confirm dialogs use `destructive:`/`action:`. Calls that use a name the helper doesn't declare don't build, and the mix is hard to follow. Callers should use one set of names everywhere: `glyph:` for the icon, `id:` for the automation id, `minWidth:` for the choice width. Nothing on screen, and no automation id string, should change.

The Reading page builds every card with `SettingsUi.Card`. It passes the icon as a named `icon:` argument and the automation id as `idOverride:`. For the "After archiving or deleting" choice it passes `width: 260`. The other settings pages don't agree with this. The Rule activity and Captured pages use `automationId:` on sections and buttons. The AI page uses a capitalised `AutomationId:` on `Card`, which isn't the usual casing for a parameter name. The button helpers already take `glyph:`. So a named argument only compiles if it matches whatever the helper declares at that moment, and the pages clearly drifted apart.

I'm settling on the shortest names that say what the thing is. `glyph` matches what `Glyphs` supplies, a font glyph string from Segoe Fluent Icons, and the button helpers already call it that. `id` covers the automation id on sections, cards and buttons alike. "Override" suggests there is a computed default, and I don't want to promise that without checking `SettingsUi.Card`. `minWidth` says what the number probably does to the combo box, the same way `_rule` on the activity page is given a `MinWidth`. I still need to confirm in `SettingsUi.Choice` that the value really is applied as a minimum. I considered moving these calls to positional arguments instead. The AI page already passes `Glyphs.Sparkle` positionally. But positional calls break silently if parameters are reordered, and named ones fail loudly, so I keep them named.

On this page the edit is mechanical. Each `icon:` becomes `glyph:`, each `idOverride:` becomes `id:`, and the one `width:` becomes `minWidth:`. The `_live.Choice` and `_live.Switch` wrappers take their own trailing label and id positionally, so only the `width:` on the after-archive `_live.Choice` changes there. Every id string stays exactly as it is, from "reading-mark-read-card" to "reading-hub-mail-copy-card", as do every glyph, including the two built with `Glyphs.Of(0xE8C3)` and `Glyphs.Of(0xE8A9)`. UI tests that look up those ids should keep working.

Other files move with this one. The Rule activity and Captured pages switch `automationId:` to `id:`. Captured's confirm call moves from `destructive:`/`action:` to `danger:`/`run:`. The AI page switches `AutomationId:` to `id:` and gets its providers list built with a real `List<...>` type, which it needs anyway to compile. I still have to make sure the helper signatures in `SettingsUi`, the `_live` wrapper and `RulePagesKit.ConfirmRunAsync` actually declare these names. I also need to search every remaining settings page for leftover `icon:`, `idOverride:`, `automationId:` or `width:` arguments. The compiler will flag any I miss, which is the main reason to keep named arguments.

One edge case is the AI page's `SettingsUi.Choice(providers, …, 240)`. It passes the width positionally, so the rename can't break it, but it should mean the same thing as `minWidth: 260` here. In Captured I also rename the local `restored` to `alreadyRestored`. It reads more clearly next to the disabled-button comment and leaves the behaviour as it is.

For testing, the first check is that the whole settings project builds. After that, an automation test should open the Reading page and find each card by its id, such as "reading-after-archive-card" and "reading-screener-card", with the expected glyph. It should also confirm the after-archive combo box is at least 260 wide. A similar lookup for "captured-restore" should show it disabled once an item has `restoredAt`.